The trim-width shorthand assigns its values to the wrong sides. When someone writes four distinct values, they expect them to go to before, end, after and start in turn, clockwise like margin or padding and like bleed width. Today the second value lands on after instead of end, so page trim comes out wrong. Trim width should expand in the same order as bleed width.

TrimWidthProperty passes its side numbers to the FourPartPropertyExpander base in the order TRIM_WIDTH_BEFORE, TRIM_WIDTH_AFTER, TRIM_WIDTH_START, TRIM_WIDTH_END. It lists that sequence twice and then gives PrecisionLevels.TRIM_WIDTH. The doc comment says it mirrors bleed width, but bleed width probably uses the clockwise before, end, after, start order, and I still need to check that. The expander maps positional values onto whatever order it is given. So with the current order the second value of a four-value list sets after and the third sets start, and the sides get crossed.

I'll fix this by reordering the arguments in this constructor to BEFORE, END, AFTER, START, in both groups of four, and correcting the comment to match. Changing FourPartPropertyExpander itself would be the wrong place, because other shorthands probably share it and already pass their sides in the right order. How one, two and three values get filled in depends on the base class's rules. Those forms will now follow the same order as bleed width, but I should confirm that the two-value form pairs before with after and end with start.

A test should give four distinct trim-width values and check they land on before, end, after and start, compare the result with bleed width for the same input, and cover the two- and three-value forms.